Several names in the Buttons game code are misspelled or carry meaningless numeric suffixes. Examples are the "Evant" spelling in the out-of-combinations event arguments, "Actiated", "wepon", "hitShappe", and locals such as i2, i3, endRect2, levelTimer2 and temp_time. They make the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour. Subscribers to the out-of-combinations event must use MatrixOutOfCombinationsEventArgs as the argument type.

In this drawing file, two loops blank cells and draw the score. The first fills a horizontal strip of three cells, columns 0 to 2, at nHeight minus two cell heights. The second fills three cells stacked in column 1, going up from the bottom. Their counters are named i2 and i3, which say nothing. The drop code stores its computed target rectangle in endRect2, though nothing in that block is "endRect1". I want to give both counters the name vis and the rectangle the name endRect. The arithmetic stays exactly as it is: rectangle positions, the EndRect assignment and the IsDropped flag for a negative Y.

Reusing vis in two sibling for loops is legal in C# because each counter is scoped to its own loop. C# does reject a local that shadows one in an enclosing scope, though. So I still need to check that no vis exists around the drawing method's loops, and no endRect in the method holding the drop calculation. If one does, the build fails and I need a different name. I'd rather rename than restructure, because the goal is readability only and the logic should stay untouched.

The same cleanup fixes names in other files: the event-args class and its delegate, IsWeaponActivated and its callers, the weapon parameter, hitShapeSecond, levelTimer and reference_time. The event-args type is public, so every handler that names it has to be updated in the same change; those handlers still need a look. There is no behaviour to pin down beyond this. The project should compile, and a render and drop run should produce the same rectangles and the same IsDropped results as before.